The lifecycle operations for Virtualizor servers bind failure results to names that say nothing about what failed. Examples are `began`, `ended`, `done` and `hid`. `began` is used for a load failure in several methods, `ended` for a delete failure, and `hid` for a plan-listing failure. A reader has to trace each pattern back to its call to learn what it holds, which makes the terminate, rebuild and plan-change paths harder to review. I want these bindings renamed so each one says what it holds. Behaviour must not change.

In `VirtualizorLifecycleOperations`, each operation first calls `VirtualizorServerAccess.LoadAsync` and pattern-matches `loaded.Failure is { } began`. The bound value is then passed to `ActionFor` or `ValueFor<VirtualServerRootPassword>`, and in the terminate path it is also compared with `VirtualizorFailure.NotFound`. The naming goes on in the same style further down:
- the delete result is `done`, and its failure is bound as `ended`;
- the plan list's failure is `hid`;
- only the rebuild answer's failure has a plain name, `failure`.

None of these names describes its value. Someone reading `began == VirtualizorFailure.NotFound` has to stop and work out that "began" means "the load failed".

My fix is plain renaming. Load failures become `failure`, because that is the first and main failure in each method. The later ones get qualified names: `deleteFailure` for the delete result, `planFailure` for the plan list, and `rebuildFailure` for the rebuild answer. The `done` variable becomes `deleted`, to match `loaded` and `plans`.

Moving the load failure to `failure` frees that name, but the rebuild method already uses it later for the rebuild answer. In C#, two pattern variables with the same name in sibling `if` blocks are not legal, since a variable declared in an `if` condition is scoped to the enclosing block, not to its own statement. Even apart from that, using one name for two different failures in the same method would be confusing. So I rename the later one to `rebuildFailure` rather than leaving it, which keeps every name in a method unique and meaningful.

I also thought about going further and folding the repeated load-and-bail pattern into a helper. That would change structure and control flow, and the task asks only for readability without any change in behaviour. So I limit this to identifiers.

I need to make sure every use of each renamed binding is updated inside its block:
- In terminate, the `NotFound` comparison and the final `ActionFor` call both use the load failure, and both must point at the new name.
- In the plan-change path, the load failure and the plan failure are separate variables in separate blocks, so their names stay independent.

Comments, log messages and the order of the calls stay exactly as they are. That includes clearing the pending-rebuild marker before checking the rebuild result, and clearing marks only after a successful delete.

No new tests are strictly needed, because the compiled behaviour is identical. The existing tests for these paths should still pass unchanged:
- terminate treats a not-found load as already done;
- a delete failure maps through `ActionFor`;
- a rebuild failure maps through `ValueFor` after the marker is cleared;
- a plan-listing failure is surfaced.

Running them confirms that no binding was accidentally pointed at the wrong value.